The reporting and common data-access methods all carry an attribute that forbids the JIT from inlining them. No method needs that. It blocks an easy optimisation on small helpers such as IsShiftOverlappingNextDay and GetExpectedWorkMinutes, and it suggests some unexplained runtime dependency that no one can justify. It also keeps an extra using directive at the top of each file for no other reason. The wanted outcome is that these methods behave and return exactly as before, while the runtime is free to optimise them as usual and the files carry no unexplained noise.

Right now every public and internal static method in ReportingFunctions carries the NoInlining attribute. That covers GetRangeRecords, MarkTimeOff, both range modes, GetRawRecordsFromDB and the three report builders. The same goes for the many CommonFunctions partial-class methods spread across several files. The attribute changes nothing in what these methods compute. It only tells the JIT never to inline them. Nothing in their bodies appears to rely on that. I see no stack-walking, no calling-assembly lookups and no reflection on the current method that would break if a frame vanished.

The plan is to delete the attribute from every method that has it and drop the System.Runtime.CompilerServices using in each file. Once the attribute is gone, that namespace isn't referenced anywhere else in these files. I'm not replacing it with AggressiveInlining or any other hint. The goal is to stop steering the JIT at all, not to steer it differently. A single file or a handful of hot methods won't do either. The attribute is applied uniformly across the partial CommonFunctions files and ReportingFunctions, so a partial cleanup would leave the same unexplained pattern behind. Further files change too, and they should get the same treatment so nothing is left half-done.

The main edge case is code that inspects the call stack. That includes logging which reports the calling method, exception handling that reads StackTrace frames, or anything using MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. Those results could shift if small methods get inlined, so I still need to search the rest of the project for such uses. The StringTable.Get lookups and the settings read in GetEmpMoves are ordinary calls and probably don't care about frames, but that's worth a quick look. In release builds, stack traces in error dialogs may lose frames for inlined helpers, which only affects diagnostics.

For testing, behaviour must stay identical. Running the existing report paths should give the same tables as before for a fixed database and date range: GetRangeRecords in both manual and auto mode, BuildSchoolAttendanceReport, BuildDailyWorkingHoursReport and GetMonthlyWagesReport. Unit checks on the pure helpers are cheap and pin down logic that inlining must not disturb. IsShiftOverlappingNextDay should return true only when out is earlier than in, and GetExpectedWorkMinutes should keep its string output. A build confirming no remaining reference to the removed namespace is part of it.